The gain-and-defect template screen's base view model no longer fits the project. `OptimizeGenerateGainDefectPageVM` overrides a parameterless suggested-kV hook and a frame-selection hook that this base does not declare. Its namespace also differs from the other calibration view models. The screen should build and behave like the other template pages.

Today the base sits in `CorrectExUI.ViewModel`. The sibling view models are moving to `iDetector.CorrectExUI.ViewModel`, so this class has to move with them or the subclasses and pages will not resolve it. The base also has only a non-virtual `SetSuggestedKv(string)`, which sets `SuggestedKvValue`, and no `SelectImage` at all. The subclass's overrides of `SetSuggestedKv()` and `SelectImage(int)` therefore have nothing to override.

I could drop `override` in the subclass. That would only hide the methods instead of dispatching through the base. So I will declare both as protected virtual hooks with the same shapes `GenerateExTemplatePageVM` uses.
- `SetSuggestedKv()` gets an empty body. The parameterless overload sits beside the string setter without an overload clash.
- `SelectImage` returns 0 by default, which I assume reads as success like the SDK invoke results.

I still need to check whether the base's own flow calls these hooks. A build, plus a check that the subclass overrides are the ones invoked, should pin this down.